The Crew view-model code under the Start area has built up using directives that nothing references anymore. They clutter every file, add warnings and hide the real dependencies between modules. Clear them out so each file imports only what it actually uses. Behaviour must stay unchanged.

In the Start.Service view model, the file imports several namespaces that nothing in it seems to use: EvraTo.Framework.Common.Interface.Crew, Module.Common, Module.Constants, Module.Service.Common, and both Resource.DialogHelper namespaces. The same drift shows up across the sibling CrewList, BioData, Personal and Propose view models. The likely cause is code that was moved or deleted while its imports were left behind. These stale imports make the files look tied to dialog helpers and resource assemblies they no longer call. I am keeping the imports that are still needed, such as the Prism and MvvmLight commands, Telerik controls, Model.Icons, Services and ViewModel.Menu. I would rather drop them by hand, file by file, than turn on a project-wide analyzer rule, so the change stays small and easy to review.

The main risk is extension methods and attributes. Removing a namespace can quietly stop an extension method from resolving, or make a call pick a different overload, with no obvious error. So I need a clean build of the whole project, and I should check that no call now binds differently. In one CrewList file, the Data.Enumerations import changes to a using static form. I have to confirm that the nested enums still resolve under that form. There is no new behaviour to test. The check is that the build succeeds with no new errors and the existing tests still pass.